Several gallery photo pages do not respect ownership or photo privacy. A photo that is not public can still be fetched as an image or have its EXIF page opened by any visitor. Anyone can set an album's cover photo or post to the comment-by-approval-status management page. The slideshow script breaks when a photo's title or description contains quotes, backslashes, line breaks or angle brackets. The sort drop-down also renders the wrong class and the wrong argument in its change handler. Private photos should stay with their owner and content administrators, management actions should need the right rights, and these pages should render correctly.

Two read paths load a photo with `Photos.GetPhoto` and only check that it exists. One picks a `GalleryImageType` display size and serves the image. The other loads the photo and its EXIF tags for `ShowPhotoExif.aspx`. Neither looks at `currentPhoto.IsPublic`, so a non-public photo goes to anyone who knows its `threadID`. I'll add the same guard to both, right after the null check. If the photo is not public, and the caller is not the domain owner (`IsUserDomainOwner(userDomainName)`) and not `CurrentUser.IsContentAdministrator`, throw `PRIBENIXException` with `ExceptionType.PostIsProtected` and a message naming the photo's subject. Throwing that exception type, not returning an empty result, probably lets the existing error handling show a proper "protected" page. That still needs a look.

The slideshow builder writes each photo into a `new SlideshowElement(...)` call with `AppendFormat`, putting the subject and body inside single-quoted JavaScript literals. `HtmlUtils.StripAllTags` removes markup but does not escape characters that matter inside a script string. An apostrophe in a title ends the literal early, and a newline in a description makes the script invalid. I'll add a small private static helper that escapes backslash first, then single and double quotes, carriage return and line feed. It also turns `<` and `>` into `\x3C` and `\x3E` so text like a closing script tag can't end the surrounding block. It returns an empty string for null or empty input. I'll apply it to both subject slots and the body slot in the first-element and later-element branches, which format the same way. The URLs come from `SiteUrls` and `Url.Action` and I'll leave them unchanged.

The action that sets `UserCategory.FeaturedItemID` checks that the photo belongs to an album, but not who is asking. I'll call the existing `ValidateItemOwner(photo.OwnerUserID)` before changing the category. That keeps the ownership rule where the controller already keeps it instead of repeating it inline. How that helper treats administrators still needs checking.

`ManagePhotoCommentsByApprovalStatus` accepts POST with no authorization attribute. The management page it belongs to is probably already guarded, but the POST handler can be called directly. I'll add `UserDomainAuthorize(RequireOwnerOrAdministrator = true)` next to the existing `AcceptVerbs(HttpVerbs.Post)`, the same way other owner-only actions are declared.

The sort drop-down builder passes `controlName, controlName, cssClass, handleUrl` to a format string that uses only `{0}`, `{1}` and `{2}`. So the class attribute gets the control name, the `onchange` call gets the CSS class instead of the handler URL, and `handleUrl` is never used. I'll remove the duplicate argument so `{1}` is `cssClass` and `{2}` is `handleUrl`. The page script that reads this argument should then get the URL it expects.

Tests should cover both protected read paths. A non-public photo requested by someone who is neither owner nor content administrator should throw `PostIsProtected`. The owner and a content administrator should get through, and public photos should behave as before. The slideshow output for subjects and bodies with `'`, `"`, `\`, newlines and `</script>` should be valid JavaScript holding the original text. Setting a featured photo and posting to the comment-management action should be rejected for a non-owner. The sort drop-down's `class` should equal the given CSS class, and its `onchange` should carry the handler URL.